The SIM3U154_B_GM device model tags its system source files with toolchain names (ARM, SilabsGeneric, IAR) that don't match the naming used elsewhere. Sibling device models each use their own spellings for the same toolchains, so the models drift apart and probably no longer line up with the shared AssociatedToolchain values. I want this model to use the same toolchain names as the rest of the SIM3U1XX family, so every device picks its startup, retarget and system files the same way and builds against the common definition.

Right now this constructor registers five system sources through AddSystemSourceName. The retarget file and the ARM assembly startup are tagged AssociatedToolchain.ARM. The p32 C startup is tagged SilabsGeneric. The IAR startup is tagged IAR. The shared system_sim3u1xx.c gets all three OR-ed together. Sibling models name the same toolchains in many ways: KEIL, KeilUV, ARM_Compiler, SDCC, IARC, IARArm, Simplicity_Studio, SimplicityStudio, and others. The underlying problem is that there is no single agreed set of names. I'm moving the whole family to one set: Keil, Gcc, Iar and All. Since all the other models are being renamed at the same time, the old members probably no longer exist in the enum, which would leave this file unable to compile.

For this file, ARM becomes Keil, IAR becomes Iar, and SilabsGeneric becomes All. That matches what SIM3U166_B_GQ and SIM3U156_B_GM do with their generic toolchain. Other siblings map the p32 startup to Gcc or Iar instead, so the family is still not fully consistent on that file. I also need to check what All means in the enum. If it covers every toolchain, the p32 startup would be registered alongside the Keil and IAR startups, and the Keil | All | Iar mask on system_sim3u1xx.c would reduce to just All. That deserves a look rather than an assumption.

The escaped double-backslash paths, the include names and the existing comments stay as they are. Only the toolchain arguments change. The remaining models that still use old names need the same treatment, or the build breaks. A test should check that each registered source has the expected toolchain mask: Keil for the retarget and ARM startup, Iar for the IAR startup, and whatever the p32 mapping turns out to be. It should also confirm that a project generated for each toolchain ends up with exactly one startup file.